Serializing a bill-payment-credit-card query response back to XML crashes with a NullReferenceException whenever requestID, statusSeverity, statusMessage or iteratorID is absent. A reply parsed without an iteratorID is enough to trigger it, and that is a normal response, not a malformed one. Any round trip of such a response fails. The fix should make ToXml tolerate these missing values. Absent optional attributes should simply be left out of the output. statusCode, retCount and iteratorRemainingCount should still always be written, and child return items should be serialized as they are now.

Today ToXml on this response type writes seven attributes onto the parent node unconditionally: requestID, statusCode, statusSeverity, statusMessage, retCount, iteratorRemainingCount and iteratorID. Each value is turned into a string with ToString(). The doc comment already admits the flaw. _requestID, the two status strings and _iteratorID can be null, and calling ToString() on a null reference throws. A response read from XML that had no iteratorID attribute therefore cannot be written back out.

I want to guard each nullable field and skip the attribute when its value is null. Omitting the attribute matches how the input arrives when the value is missing. I also considered writing an empty string in place of null, but that emits iteratorID="" or requestID="". That output is different from the input and would read back as a present-but-empty value rather than absent, so a round trip would not be faithful. statusCode, retCount and iteratorRemainingCount stay written every time. Their ToString() calls are unchanged, so I take them to be non-nullable value types, though I should confirm their declared types. _iteratorID is probably a plain string, so once it is known to be non-null I can assign it directly instead of calling ToString(). The other guarded fields keep their ToString() calls, since I'm not certain of their exact types. I'll also rewrite the summary comment to say which attributes are always present and which appear only when set.

Attribute order among the fields that remain stays the same. The loop over _billPaymentCreditCardRetList that follows is untouched and already checks for null. One edge case is a status message that is empty but not null. It will still be written as an empty attribute, which is consistent with treating only null as absent. Sibling response classes in this namespace are probably generated with the same pattern and may have the same crash. They still need a look, but this change covers only this type.

A test should build a response with only statusCode and the counts set and call ToXml. It should assert that nothing throws, that exactly those three attributes are present, and that requestID, statusSeverity, statusMessage and iteratorID are absent. A second test should populate every field and check that all seven attributes appear with the correct values. A third should parse XML lacking iteratorID and serialize it again, confirming the output also lacks it.